The static encryption helper class is named with a typo, EncryptDecyprt. That misspelling shows up at every call site, including this form's file-validity checks and the tests. Rename it to EncryptDecrypt and update every caller so the code reads correctly and searches find it.

This form calls EncryptDecyprt.IsFileValid with the password textbox and the file path textbox in two places, both inside a UserName != null guard. The first is in the new-user path, where PasswordPath starts as the copy target in the program folder. The second is in the path where PasswordPath starts as the current account's file. The class itself sits in Password.Classes.Security and is spelled wrong. The real requirement is a correct, greppable name. A pure rename is the whole job, so method signatures and behaviour stay the same.

I could add a forwarding alias under the old name, but that would only keep the typo alive. Instead I rename the class and fix every reference in one pass: both calls here, the save and load IO operations, the password log and login user code, and the tests. The project simply won't compile if any reference is missed, which makes the build the real check. The existing tests of IsFileValid should pass unchanged under the new name, including the cases for a wrong password, plain text, a foreign file and a missing file.